The JSON-building and value-coercion code in the settings core is cluttered with casts that do nothing: conditional and null-coalescing expressions whose branches already combine to the right type still carry a cast to JToken or object on one side. The same pattern shows up in the value serializer and in the tool dispatcher that wraps results in an envelope. The casts make simple ternaries harder to read and draw redundant-cast warnings. I want them gone everywhere they are unnecessary, with no change to any JSON produced, any comparison result, or any tool response.

Several spots in this file build JSON or coerce values with a conditional expression where one branch is cast by hand. Num and the double case of ToJson pick between two JValue instances, one holding a rounded long for Int fields and one holding Clean(d). The "shown" property picks between new JValue(shown.Value) and JValue.CreateNull(). The ParamValue and current-values paths pick between JValue.CreateNull() and ToJson(f, ...). The AssetValue case picks between av.Info and a new JObject holding the guid. The implied-value coercion picks between a double from Convert.ToDouble and the original implied object. The two Get implementations in the inspector adapters fall back with v ?? (object)InspectorRules.Unknown. In each case a cast sits on one operand.

None of these casts are needed under ordinary C# typing. When both branches are JValue, the conditional has type JValue, and that converts implicitly to the JToken return type or indexer slot. When one branch is JValue and the other is the JToken from ToJson, the conditional resolves to JToken through the implicit reference conversion. The double against object case resolves to object by boxing, and that boxing happens with or without the cast. So the same boxed double reaches ValuesEqual, which the comment says compares Int and Float values numerically. v is already object, so the null-coalescing fallback is typed object regardless. For the asset case I still need to confirm the declared type of av.Info. If it is JToken or JObject, the conditional types cleanly. If it turns out to be something unrelated, the cast has to stay.

I am removing the casts instead of restructuring, for example into if/else returns or helper methods, because the ternaries are already the clearest form. The only noise is the cast itself. Removing it keeps every expression's runtime value and evaluation order the same. I also considered changing method signatures to return JValue. I am not doing that, because ToJson legitimately returns other JToken kinds elsewhere.

The edge cases are where a type could shift silently. The Int branch must still produce a JValue wrapping a long and not a double. The implied-value path must still box a double for Float and Int targets and pass other kinds through as they are. A null ParamValue.Value, a null shown, and a null asset value must still serialize as JSON null. InspectorRules.Unknown must still be returned as the same object, not converted to anything else. Overload resolution does not enter into it, since no method call takes these expressions as arguments. They go into assignments, returns and object-initializer slots.

The same cleanup belongs in the sibling code. The string/texture default branch in the value serializer picks between new JValue((string)value) and JValue.CreateNull() behind a JToken cast. The dispatcher builds data with result as JToken ?? (result == null ? (JToken)JValue.CreateNull() : JToken.FromObject(result)). There the inner conditional becomes JToken because FromObject returns JToken, so the outer ?? still works. I'll change those together so the style is consistent.

Tests should confirm that nothing observable moves. An Int field with a value like 2.6 should still report the integer 3. A Float field should still go through Clean. A ParamValue with a null value should yield {"value": null, "override": false}. An asset without a guid should report null, and one with Info should report the Info object. An implied write of 5 onto an Int target should still be recognised as equal to a current 5.0 and be dropped when the target was not assigned in the call. A tool returning null should give an envelope whose result is JSON null.